A mission with an empty task slot leaves a null entry in its task list. Today that crashes code that walks the list: checking whether the mission is finished, and entering or exiting the mission's tasks. Empty slots should be skipped quietly, so missions with fewer tasks still work.

In TaskManager, the mission-finished check calls ProgressStatus() on each entry of CurrentMission.tasks until it finds one that is still New. The enter and exit loops call OnEnter() and OnExit() on every entry in the same way. Mission's setup says an empty task slot leaves tasks[i] null, so any of these loops throws as soon as it reaches that slot. I will guard each call with Unity's implicit bool check on the Task. That check also catches a destroyed object, not only a true null. For the finished check, a null slot simply does not count as New, so it does not keep the mission open. I prefer guarding at each use over compacting the array in Mission. Other screens index slots by position, so the array layout should stay the same.

The same pattern is in LevelMissionManager's enter and exit loops, in Mission.ResetAllTasks, and in the UI code that walks mission.tasks. Those loops need the same guard. Where a loop counts slot positions, it should still advance the index for an empty slot. A test should build a mission with one empty slot and check three things: entering and exiting run without error, resetting works, and the mission counts as finished once every real task is past New.